In the Autofac registration extensions that add Serilog property enrichers, the local holding the `PropertyEnricher` is named `obj`, which says nothing about what it is. Give it a descriptive name so the helpers read clearly, with no change in behaviour.

Both helpers build a `Serilog.Core.Enrichers.PropertyEnricher` from `name` and `value`. The plain one passes `false`, so the value is logged as-is, and the destructured one passes `true`. Each stores the result in a local typed as `ILogEventEnricher` and named `obj`, then returns `builder.RegisterInstance(obj).As<Serilog.Core.ILogEventEnricher>()`. The name `obj` hides what the local holds, so I am renaming it to `enricher` in both methods.

This is a local rename only. Method signatures, the destructuring flags, and the registration chain stay as they are. Any existing tests that register one of these enrichers and check that the property is attached, destructured or not, should still pass without edits. No new test is needed.